Several local variables in the file-transfer and respondent-import code are misspelled or misleadingly named. One is "responentsData" and one is "laguageSet". A variable named "failedPostfix" actually holds the whole renamed file name, not a postfix. Similar slips exist elsewhere in the utility, such as "exportSeperator", a reader called "file2", and a local that carries a parameter-style "p" prefix. These names make the code harder to read and search. They should be corrected so each name is spelled properly and says what it holds. Behaviour, log output and file naming must not change.

When a transfer fails, the code builds a string from PrefixFailedToMoveFile, a timestamp in "yyyy-MM-dd HH.mm" format and fileInfo.Name. It then passes that string to File.Move, combined with the file's own directory. The variable is called failedPostfix, but the value is a complete file name like the one in the comment just above it, so failedFileName describes it correctly. In the respondent import, the header-fetch result from GetRespondentsData is stored in responentsData. The LanguageSet instance used to resolve languageId for each row is laguageSet. Both are plain typos.

These are all method-local variables, so renaming them changes no public surface, serialized name or config key. Every use must be updated together: the Length check and the Split(';') on the first row for the respondents list, and the GetLanguageId call inside the row loop for the language set. The renamed names must not collide with existing locals in the same scope. I'll check that no other respondentsData or languageSet already exists in these methods, because the compiler would reject a clash. I'm keeping the type names (RespondentList, LanguageSet) and the PrefixFailedToMoveFile constant exactly as they are, since only the local identifiers are wrong.

The same cleanup goes into the other files so the naming fix is consistent. It turns exportSeperator into exportSeparator wherever it feeds CsvFieldSeparator and the verbose log, file2 into reader, and pResultData in ParseCsvText into resultData, because a "p" prefix there wrongly implies a parameter. No behaviour should move. Existing tests should still pass unchanged. The points worth pinning are that a failed transfer still produces a file named with the prefix, the timestamp and the original name in the same directory, and that the import still reads headers and resolves language ids the same way.